The session-query helper is hard to read because its local names are misleading. The session-data local starts with an underscore and a capital letter, like a field. The protocol label is called `sxa`. `OpenServer` stores its result in a temporary only to return it. Nearby code has the same problems: a misspelled `ValueersionInfo`, a `resourceNameDe` used for any language, a short `fa`, and a cast of 0/1 to an enum. I want clear names and plainer code so these helpers are easy to follow. Logging, return values and session and protocol handling must not change at all.

Today `GetWtsSessionData` builds a `WtsSessionData` in a local named `_WtsSessionData`. It opens the server handle and queries the user name, domain, client protocol and connect state. It fills the object's fields and returns it. The protocol byte maps 0 to Console, 2 to Rdp and anything else to Unknown. The connect state is the first byte cast to `WTS_CONNECTSTATE_CLASS` by position. Later, the session enumeration builds a label that reads "RDP" only for code 2 and "Console" otherwise, followed by the number, for example "Console(0)". It logs this with the domain and user when the user name is not empty.

Nothing here is broken. The problem is readability. A leading underscore plus PascalCase reads like a member field, which is confusing because the object's real fields are also named `_sessionId`, `_userName` and so on. `sxa` says nothing about what it holds. The naming convention I want is plain camelCase for locals, named for what they hold: `wtsSessionData` and `protocolLabel`. I am not touching the `WtsSessionData` fields themselves. Renaming them would reach into every caller for no gain in this pass.

For `OpenServer`, and for the same pattern in `ObjFromString` and `GetExeFileNameWithoutExtension`, the temporary adds nothing, so I return the call directly. Another option is to inline `OpenServer` into its callers entirely. I keep the wrapper because it pairs with `CloseServer`, and callers probably rely on it. The code comments also describe a contract that must survive unchanged. A zero handle counts as failure and the caller gets null rather than a default object. The connect-state byte maps by position, so 4 gives WTSDisconnected. Both stay exactly as they are; I only rename the variable they touch. The final debug line keeps its wording and simply uses the new name.

The related files get the same treatment. I fix `ValueersionInfo` to `versionInfo` and rename `fa` to `formAccept`. I rename `resourceNameDe` to `resourceName`, since the format string takes any `langID`. In `StartLog` I drop the unused `exeFilenameWithOutExt` and make `logFileMaxSizeBytes` a `uint`, so the cast at the call goes away.

Two spots need real care. First, the analyzer call currently casts `App.IsAppsOnly() ? 1 : 0` to `AnalyzeMode`. Replacing it with `AnalyzeAppsOnly` and `AnalyzeAll` is only equivalent if those members have values 1 and 0, and I still need to check the enum to be sure. Second, in the version formatter I want to drop the `Convert.ToInt32` around each `_version[i]`. That is probably identical if the array already holds ints, but I need to confirm the element type. If it were a char or another type, the output text would change.

Since behaviour must stay the same, a test should fix the observable outputs rather than the names. The protocol labels should be "RDP(2)" for code 2 and "Console(0)" for code 0, and the byte mapping should give Console, Rdp and Unknown. A connect-state byte of 4 should yield WTSDisconnected. The version string should be the same before and after for a sample like the dotted numbers `ObjFromString` parses. The analyzer should receive the same mode for both values of `IsAppsOnly`. Beyond that, the project must compile, which also catches any leftover reference to the old local names.